The test names and class summaries in the TVTools test suite begin with codes like L1, L2, L4 and L13. The codes mean nothing to anyone reading test output or the source. Drop them from the options, schema, media/jobs and levels/groups tests on both SQL Server and the CE database, so each name says in plain words what it checks.

Right now SqlOptionsTests has a summary that says "L1 company options and L2 user options", and its facts are named L1_company_options_saved_come_back_on_sql, L1_saving_without_a_row_creates_one_row..., and L2_user_options_saved_come_back_and_stamp_the_session_exit. The other test classes carry the same kind of prefix: L4 and L5 in the schema tests, L8 and L9 in the levels and groups tests, L11 to L13 in the media and jobs tests. The numbers probably follow some internal list that the reader does not have, so in test runner output they are noise. The rest of each name already describes the behaviour on its own.

I will strip the prefix from every method name and summary and leave the wording after it unchanged. I do not want a partial rename, so I will apply it everywhere at once. Some SQL and CE facts already share a name, and keep sharing it once the prefix is stripped, for example user_options_saved_come_back_and_stamp_the_session_exit. They sit in different classes, so they do not clash, although the same short name will still appear in both classes in the output. This is a rename only and no test bodies change. I still need to search the rest of the project for any remaining L-number names or any references to them, such as filters in scripts or docs. What to verify: the suite builds and discovers the same number of tests as before.